The hand-built test model only has five vertex elements: position, weights, normal, bone indices and one UV set. Real models often also carry tangents and binormals, so nothing in the tests shows that a vertex set with those extra elements is read with the right vertex size, element count and per-vertex bytes. The fixture should describe each vertex with tangent and binormal data too. The existing parsing test should then confirm the larger layout: the stride, the number of elements listed, and the raw vertex bytes coming back unchanged.

Today `TestModel` builds each of its four vertices in `Vertices()` in this order: three floats of position, four weights, a normal of (0, 0, 1), four bone-index bytes, and two floats of UV. That gives the 52-byte `VertSize`. The VTXE chunk matches this with five `Elements` entries: 0x00 with type 3 at offset 0, 0x01 with type 4 at 12, 0x02 with type 3 at 28, 0x0B with type 5 at 40, and 0x10 with type 2 at 44. The VSET chunk writes the stride under 0xB6 and the element count, 5, under 0xBF. Because the fixture has no tangent or binormal elements, any code path that handles them never runs against a known byte layout.

I want to add two elements: 0x20 for tangents and 0x21 for binormals. Both use type 3, the same code already used for the 12-byte position and normal, so each is three floats. They follow the UV, so the tangent sits at offset 52 and the binormal at 64, and the stride becomes 76. Three numbers have to change together and stay consistent. `VertSize` becomes 76, the 0xBF count becomes 7, and the VTXE element list gains the two new entries. If they drift apart, the fixture describes a broken file, and a test failure would point at the fixture instead of the reader.

For the values I write six zero floats per vertex: the tangent is (0, 0, 0) and the binormal is (0, 0, 0). I could compute real tangents for the quad, but the tests only compare the VTXL payload as raw bytes against `TestModel.Vertices()`. So the values only need to be deterministic. Zeros keep the builder trivial, and the offsets and sizes are what the test is actually about. The catch is that zero vectors tell nothing about how those floats are decoded. If some later code normalizes tangents, a zero vector could produce odd results, so that code would need its own data. I'll say in the class summary that tangents and binormals are zero, so nobody mistakes them for meaningful values. The VTXL array length is derived from `verts.Length / 4`, so it follows the larger buffer automatically and needs no edit.

The parsing test has to move with the fixture. It currently expects `VertSize`, `NumElem` and `NumVert` to be 52, 5 and 4, and a VTXE data length of 5. These become 76, 7 and 4, and 7. The existing `TestModel.Vertices()` comparison stays as it is and now covers the longer vertices. The reader and any writer probably need a look to confirm that element codes 0x20 and 0x21 are recognised or at least passed through. Whatever else depends on the vertex layout elsewhere in the project may need the same update.

The tests should pin down several things. The stride read from the VSET is 76. The element count is 7 and the VTXE chunk holds seven entries. The vertex bytes come through intact, including the trailing 24 bytes of tangent and binormal per vertex. If a round-trip write test exists, it should reproduce the same bytes with the new elements.